Axis and annotation code calls a check-and-complain helper, CheckIfInvalidRefAndComplain, on chart nodes: once with a single object and once with an array of objects. The node base class does not provide it, so those callers cannot build. The check should tell the caller whether a required internal object is null or belongs to a chart node that has already been disposed. When it is, it should also report a recoverable error to the owning chart, naming the node as the source. Rendering can then carry on without crashing, and the problem still shows up through the chart's normal message channel.

Today the chart node class has no way to check its references. Subclasses such as axes and annotations expect to call a protected check-and-complain method and act on its boolean result, and nothing answers that call. I am putting the check in the base class as protected members, so every node inherits it with the same behaviour. Copying null and disposed tests into each caller would mean far more edits, and each copy could report differently.

A private classifier sorts each object into three outcomes. A null is one. An object that is a ChartNode whose IsDisposed is set is the second. Anything else is OK. The single-object overload returns false for OK and otherwise reports and returns true. The array overload treats a null array as suspicious. Otherwise it stops at the first item that is not OK, so the disposed flag only reflects that first bad item. The message type is DisposedObjectAction for a disposed node and BugInternalChartCode for a plain null. The report goes through m_chart.HandleChartMessage with RecoverableError severity, this node as the source, and a fixed message. If m_chart is null, nothing is reported, but the method still returns true so the caller can recover.

Other places have to change with this. MessageType needs a BugInternalChartCode member. I am making it an alias of NullReference, hidden from the browser and the editor, so it adds no new visible value. I still need to confirm that the chart's HandleChartMessage takes exactly these seven arguments, and that ChartNode exposes IsDisposed. A test should cover these cases:
- A null item returns true and reports BugInternalChartCode.
- A disposed node reports DisposedObjectAction.
- A live object returns false and sends no message.
- A null array returns true.
- An array whose first bad entry is null, followed by a disposed node, reports BugInternalChartCode.
- A node with no chart returns true without throwing.